The Live Community controller still uses the old mediator keys and the old edition names. Those have been reorganised: commands and events now live in separate holders, the entitlement upgrade notification has moved, and the edition enum members are now Pascal case. As a result the controller no longer matches the rest of the code base. The panel has to keep reacting to a product upgrade, answering status requests, publishing its state changes and following navigation. That way it becomes available after the user pays for a higher edition and is otherwise left unavailable.

The controller wires itself up through three mediators. When it starts in UNAVAILABLE, it sets myState on the field so nothing is published during construction. It then subscribes UpdateProductReferences on the service command mediator under EntitlementServiceTag.IEntitlementServiceUpgradeNotification. Otherwise it calls RestoreState. In both cases it subscribes StatusHandler under UseCaseMediatorConst.LiveCommunityStatus, and the finalizer unsubscribes that handler. NotifyHighLevelStateChange publishes under UseCaseMediatorConst.LiveCommunityStateChangedEvent. Creating the presenter subscribes NavigationChangedInUseCase under NavigationLocationChangedEvent, and Stop's default branch removes it. UpdateProductReferences reads EntitlementService.Instance.EntitledEdition. It moves to STOPPED only when the edition is not UNKNOWN. An empty product id makes the presenter fall back to HOMEANDBUSINESS.

The trouble is that these names belong to the old layout. Elsewhere, the startup code now subscribes UseCaseCommands.UpgradeToHigherSku. When a purchase is paid, it publishes EntitlementConst.EntitlementServiceUpgradeNotification on the service command mediator. The tax return controller already uses UseCaseCommands for its commands and VariantConst.EditionNames.EasyStart for its edition check. If this controller keeps the old tag, it either stops building or subscribes under a key nobody publishes anymore. In that second case a panel that starts UNAVAILABLE would never wake up after an upgrade. That is the visible failure I want to avoid.

I point every reference at the new homes. The upgrade notification goes to EntitlementConst, which matches the publisher in startup exactly. LiveCommunityStatus goes to UseCaseCommands because it is a command with a handler. The state-changed and navigation keys go to UseCaseEvents as LiveCommunityStateChanged and NavigationLocationChanged. The edition names become HomeAndBusiness and Undefined. I could instead keep the old holder as a set of aliases forwarding to the new ones, and that would touch less here. But it leaves two names for one key, so a later mismatch between a subscribe and an unsubscribe would be hard to spot. Renaming at the call sites keeps one source of truth.

The pairs are the edge cases. Subscribe and Unsubscribe must name the same key, or a handler leaks and may fire on a disposed controller. There are three pairs to keep consistent: the upgrade notification in the constructor and in Stop's UNAVAILABLE branch, the status command in the constructor and the finalizer, and the navigation event in presenter creation and Stop's default branch. I also update the two comments that mention the edition names, so they don't describe members that are gone. Undefined probably keeps the meaning UNKNOWN had, that no edition is entitled. I should confirm that in VariantConst, because the panel's availability hangs on that comparison.

Other places still need a look. Any listener for the Live Community state-changed event, and any publisher of the status command or the navigation event, must use the same new keys, or the panel will be silently disconnected. I should also search for remaining uses of UseCaseMediatorConst and EntitlementServiceTag, to be sure nothing else still depends on them.

A test should pin down four things. Publishing the upgrade notification through the path in startup takes a controller built in UNAVAILABLE to STOPPED when the entitled edition is not Undefined, and leaves it untouched when it is Undefined. Stop in UNAVAILABLE removes that subscription, so a second publish does nothing. NotifyHighLevelStateChange reaches a subscriber of the new state-changed event. An empty product id yields a presenter for HomeAndBusiness.